The diagnostics bundle has two problems. The reported schema version can be whichever migration row the database happens to return first, not the latest one. And any configuration key that starts with an allowed prefix is copied into the bundle, even when its name shows that it holds a password, token or API key. The bundle should report the newest applied version and keep secret-named keys out of the safe configuration section.

Right now the schema version comes from an unordered "SELECT version FROM schema_migration" read through ExecuteScalarAsync. That returns the first row the database hands back, so when several migrations are recorded the bundle can show an old version, which misleads anyone reading it. I'll order by version descending and take one row. That keeps the query small and still yields null when the table is empty, so "(none applied)" still appears. One thing I still need to check is how versions are stored. If they are strings of unequal width, a text ordering may not match numeric order.

In ReadConfiguration, a key passes when it starts with any entry in SafeConfigPrefixes. So something like "Talroria:Backup:Targets:0:Password" under an allowed prefix gets in, and only the value scrub stands between it and the output. I'll add a second condition: a case-insensitive match on the key name for password, pwd, secret, token or api key (with optional underscore or dash) excludes the entry even when its prefix is allowed. I prefer this to narrowing the prefix list, because that would drop useful sibling keys. The value scrubbing stays as it is. I need to confirm Regex is imported, and probably look at how withheldConfig treats rejected keys. Tests should cover a multi-row migration table returning the highest version, an empty table, and a secret-named key under an allowed prefix being left out while its neighbours remain.